When a task guide creates a new case and then updates it, it reads the case's last-updated timestamp through a separate lookup that returns a nullable value. The timestamp should come from the case's own record. That keeps the update's concurrency check consistent with the rest of the case service, and it drops the unchecked nullable dereference.

After persisting a new case, the definition code calls svc.GetLastUpdated(newCaseNodeId) to get the timestamp. It then builds the update arguments with GetUpdateCaseArgs, sets the responsible party and possibly the security groups, and calls UpdateCase(lastUpdated.Value, ...). Because GetLastUpdated returns a nullable, the .Value access would throw if no value came back, and the code does not check for that. The service seems to be moving away from narrow getters; the other service file in the same effort also swaps helper lookups for direct handler and entity reads. So I take the timestamp from svc.Read(newCaseNodeId).LastUpdated and pass it to UpdateCase without .Value.

This assumes Read's LastUpdated is non-nullable, and I still need to check that. It also changes the failure mode: a missing case now fails inside Read instead of at the .Value access. The surrounding catch for SqlException stays as it is. Other callers of GetLastUpdated probably need the same change if that method is going away. A test should create a case through a guide and confirm the update goes through with a matching timestamp. It should also confirm that a stale timestamp is still rejected.